Loading a saved game has two visible faults. A game saved during player 2's turn loads with the turn counter not shown correctly, although player 2 is the one to play. In a save where sappers are garrisoned, the supply car standing on case 0,0 loses its case on load, so tapping it no longer offers its transport button. Both should survive a save and load round trip, and tests should guard them.

In GameManager the turn label is written only in the player 1 branch, right after CurrentTurn is incremented. The player 2 branch only swaps CurrentPlayer and OpponentPlayer. So if the game starts from a save made in player 2's turn, nothing writes the label until player 1's next turn. I'll move the write after the if/else so every turn change writes it. On load, Squadron calls UnlinkCase and then FindLinkedCase for every living unit. A garrisoned or carried unit was saved with no case and keeps an all-zero rotation, yet it still looks for a case. It probably resolves to case 0,0 and takes it from the supply car. Skipping FindLinkedCase when the saved rotation equals a default Quaternion is the smallest guard, because that all-zero rotation already marks a unit saved with no case. Dead units still get deactivated as before.

In this test class I'll pin both fixes. In the existing round-trip test, after loading I'll wait, tap 0 0 and check that the screen lists B_Transport. A new test starts a multiplayer game on map 1, quits the tutorial, clicks the sandglass so player 2 takes the turn, and saves into slot 1. It then restarts the host on the same folder, loads slot 1, and asserts "L_Tour: 1" on screen and that CurrentPlayer is named GamePlayer2.